Fuel consumption per step is computed from the unscaled frame time. How much fuel is burned therefore follows render frame rate and ignores time scale, not the physics simulation. Fuel use should track the simulated physics time so a tank drains consistently with the vehicle's motion.

Right now CalculateFuelRate reads the engine's fuel rate in grams per second and clamps it at zero. It then turns FuelRate times Time.unscaledDeltaTime into liters for DeltaConsumption. That update is probably driven from the physics step. If so, multiplying by the unscaled render frame time is wrong: each step deducts an amount tied to the last rendered frame, not to the simulated interval. It also keeps burning at real-time pace under slow motion or fast-forward. Using Time.fixedDeltaTime makes each step burn exactly rate times step length. I'm choosing that over scaled Time.deltaTime so the step length is explicit, assuming the call site really is a fixed update, which I still want to confirm.

The fuel tank base class has the same unscaled computation for deltaConsumptionInLiters, and it needs the identical fix so the two paths agree. ConsumptionInLitersPerHour depends only on the rate and density, so it stays as it is. The doc comment should now speak of the physics step's fixed delta time. A test should check that one step's DeltaConsumption equals the grams-to-liters conversion of FuelRate times fixedDeltaTime. It should also check that a negative engine rate still yields zero.